The room-discovery handler in FieldrunnersView is hard to follow because its loop variables have throwaway names: the sender key is `s`, the decoded broadcast string is `d`, and its split parts are `ary`. Anyone checking how a broadcast packet is validated has to reconstruct what each one holds. The names should say what they are, the sender address and the packet fields, so the handler reads clearly. Room discovery must behave exactly as it does today.

`OnDiscoveryRoom` walks the keys of `data.Result`. For each key it takes the `NetworkBroadcastResult`, turns `broadcastData` into a string with `ZombieClientDiscovery.BytesToString`, and splits it on colons. It acts only when there are exactly three parts, the first is "NetworkManager", `NetworkManager.singleton` exists and has no client. The port comes from the third part through `Convert.ToInt32`. That port feeds the duplicate check `HasRoomInfo` and the range check against `ZombieNetworkMgr.PORT1` and `PORT2`, while the debug log converts the third part again. None of this logic is the problem. The problem is that `s`, `d` and `ary` hide the fact that one is the sender's address and the other two are the raw and split packet.

I am only renaming: the key becomes `fromAddress`, the decoded string `packetStr`, and the split array `packet`. Every index stays where it is: the length check, the "NetworkManager" tag at index 0, the log field at 1 and the port at 2. I am not moving the parsing into a helper or changing any checks. Mixing a restructure into a rename would make it harder to confirm that nothing changed.

Every reference has to move together, including the `Convert.ToInt32` in the `Debug.Log` call. I also need to check the line that builds `ipPort` for `hostIp`, so no old name survives. Since behaviour should not change, a test should feed the handler a well-formed three-part packet and a malformed one. It should then confirm that the same rooms are added, duplicates by host and port are still skipped, and out-of-range ports are still rejected.